A GveCamp monster banner drifts further down the screen each time its UI refreshes. It should sit at a single fixed offset below its normal spot no matter how many refreshes happen, so camp labels stay readable and lined up with their tiles.

In the refresh path of AvaMonsterBanner, when m_TileType is GveCamp, the code reads transform.localPosition, lowers y by 80, and writes it back. The shift is relative, not an absolute placement, and it runs on every refresh. Each update therefore pushes the banner another 80 units down. I fix this by tracking whether the shift has already happened. I add a bool next to the other per-use state, clear it in the reset block where m_ResourceId, m_Value and m_UpdateAnchor are cleared, and gate the shift on it.

I could instead compute an absolute y from some base position. But that base is probably set elsewhere, and it is unclear whether anything resets it before UpdateUI runs. A guard flag keeps the current behaviour for the first pass. Because the flag clears in the reset block, a pooled banner reused for another camp gets its offset once again. I still need to check that this reset runs before the banner is positioned for a new tile. A test should refresh a GveCamp banner several times and assert that y drops by 80 only once, then reset and reuse it and confirm it shifts exactly once more.